The thumbnail form's three tab pages are still called tab1, tab2 and tab3. In the code behind and the designer it is hard to tell which is the folder view, which is the scan view and which is settings, so anyone changing the layout or resize logic has to look up the page captions first. I want each tab page and its resize handler named after what it shows. The form should look and behave exactly as it does now.

At present the form refers to its pages only by number. The startup code disposes tab2 when a feature flag is set and describes it in a comment as the scan view tab. tab2_Resize centres btnScan, btnStopScan, lblStatus, prgCount and txtFolderToScan against tab2.Width. tab3_Resize puts pnlSettings 8 pixels from the top and centres it against tab3.Width. The comments carry the meaning that the names should carry. I am renaming tab1 to tabFolderView, tab2 to tabScanView and tab3 to tabSettings, and the two handlers to tabScanView_Resize and tabSettings_Resize. The arithmetic and the disposal condition stay exactly as they are. Only the identifiers change.

The field declarations, construction, Controls.Add calls, SuspendLayout calls and Name strings live in the designer file, so they have to be renamed there as well. I will do that directly and not through the designer, so nothing else gets regenerated. Compilation will catch any field reference I miss. Event subscriptions are no different, because a handler wired to a stale method name fails to compile, but I still need to check that the Resize wiring points at the renamed methods. I also need to check any other code in the project that uses the old tab names, including the ResumeLayout calls further down in the designer. To test this, I will build the project and then resize the form. The scan controls and the settings panel should stay centred, and the scan view tab should still be removed when the flag is set.